The CSV export garbles cells that contain HTML entities. Entities are decoded only after the cells have been quoted, so an encoded double quote in a value turns into a bare quote inside the quoted field. That breaks the CSV structure, and spreadsheet programs split or merge cells wrongly. Values should be decoded once and then quoted correctly. Also, in HTML table exports a cell that cannot be read, or whose padding cannot be parsed, is left out entirely, so every later cell in that row moves one column to the left. Such a cell should come out empty and keep its column.

Today all the column writers funnel through WriteLine(string). WriteKeyValuePair, WriteLine(params string[]) and WriteHtmlTable each quote their values with EncloseWithDoubleQuotes, join them with CSV_SEPARATOR, and pass the finished line to WriteLine(string). That method then runs HtmlStringTools.HtmlDecode over the whole line. Decoding happens after quoting, so "&quot;" in a value becomes a literal quote that was never escaped, and the field ends early.

The fix is to reverse the order. Each value should be decoded first and only then quoted, so that EncloseWithDoubleQuotes sees the real characters and can escape any quote. I'll probably confirm that it doubles embedded quotes. The column writers then must not go back through WriteLine(string), or the line gets decoded a second time: "&amp;quot;" would decode to "&quot;" per value and then to a bare quote again. So they write straight to Writer.WriteLine. I'm leaving WriteLine(string) decoding the raw line it is given, because callers that pass a prebuilt line still rely on that. Its comment should say that the column writers decode per value. I prefer this to making WriteLine(string) stop decoding, since that would change what existing callers of the string overload get.

In WriteHtmlTable, the outer catch swallows any failure for a cell and appends nothing. Once the inner InnerText fallback is exhausted, or the padding parse fails (a padding value that doesn't end in a two-letter unit), that cell vanishes and later cells shift left. If the catch appends a lone CSV_SEPARATOR, the column stays, empty. Padding spaces are appended only after int.Parse succeeds, so a parse failure leaves no stray spaces before the separator. The trailing-separator trim still only runs when the line is not empty. A row of failed cells therefore keeps its column count, and a row with no cells still writes an empty line. The comments about skipped cells need updating to say "written empty".

Tests should check several cases. A value containing "&quot;" should come out as an escaped quote inside a single field. "&amp;" should become "&". "&amp;lt;" should be decoded only once, to "&lt;". For WriteHtmlTable, a row where a middle cell has an unparseable padding should keep the next cell in its original column, with an empty field in between. WriteKeyValuePair should get the same decoding check.